Unused using directives are scattered across the game and app scripts. In this tigers engine file they name attributes, data, model, action, command and reel-view namespaces that the code never takes anything from. The imports should list only what each file uses, so real dependencies are visible and stale namespaces do not hold references in place.

This file in the tigers engine namespace imports Assets.External_Assets.Attributes, Assets.Main.src.game.data, Assets.Main.src.game.model, Assets.Main.src.game.action, Assets.Main.src.game.command and Assets.Main.src.game.view.reel. As far as I can tell, nothing in the body uses a type from them. They are probably left over from earlier code. They make the file look tied to the reel view, commands and the data model when it is not. They also block cleanup, because those namespaces cannot be moved or deleted without breaking compilation here. I am dropping only those six and keeping the utils, components, simulator, signal, UnityEngine, time, screens and log imports, which the code still uses.

The main risk is an extension method or attribute that comes in only through one of the dropped namespaces. Removing that import would not be flagged until compile time. So a full project compile is the real test, and I will do the same pass on the sibling engine and screen files. One wrinkle: a few namespaces are named in some file's using directive but declare nothing anywhere. Such a namespace has to be declared, or the using dropped, for the build to pass.